The enum that controls the vertical alignment of chart data labels is called `Substitute`. That name says nothing about what the type is for. It also does not match its horizontal counterpart, `TLabelHAlign`, even though the two always appear together. Anyone reading the bar, pie, scatter and data-label rendering code has to guess what `Substitute.FixedTo` or `Substitute.HelpMessage` means. The vertical-alignment type should get a name that matches `TLabelHAlign`, and every place that uses it should be updated. Chart rendering output must not change at all.

At present, every label-placement routine sets two fields on a label. `EventRow` takes a `TLabelHAlign` value. `RxArrayMember` takes a `Substitute` value. The bar routines are the clearest case. For a horizontal bar they use `Substitute.FixedTo`. For a vertical bar they choose between `Substitute.HelpMessage` and `Substitute.HtmlHeadTable` depending on `negative`, with the choice flipped between the inside-end and inside-base cases. The centered and outside-end helpers do the same. The renderers in the other files use the type in the same way. The pie-angle logic in `ComputeFlags` takes it as an `out Substitute` parameter. `ReadString` and `MeasureAndAlign` take it as a `verticalMode` parameter.

The problem is only naming. The type is plainly a vertical alignment; `ReadString` even names its parameter `verticalMode`, and it pairs with `horizontalMode` of type `TLabelHAlign`. The name `Substitute` hides that. A name that mirrors `TLabelHAlign` makes the pairing obvious wherever the two appear side by side.

I could add a per-file using alias, or leave the type alone and only add comments. An alias would have to be repeated in every file and would leave two names for one type. Comments do not help at the call sites. A real rename of the type across the project is cleaner. I am keeping the member names as they are: `FixedTo`, `HelpMessage`, `HtmlHeadTable`, `Optype` and `CheckpointByte`. Renaming them would touch far more code, and it is a separate question what each of them should be called. Here only the type name changes.

The enum declaration, and the declared type of the `RxArrayMember` field on the label class, both live elsewhere. They have to change together with these call sites, or nothing compiles. The point that needs care is `ReadString`. It tests `verticalMode != default(...)` in two places to decide whether to stretch the label box height to `InnerRect.Height`. That test depends on which member has the underlying value zero. As long as the rename keeps every member's value, the comparison behaves exactly as it does now. I should check that the declaration keeps its values and ordering. I also want to search the rest of the project for any leftover uses of `Substitute`, so the old name does not survive anywhere, including in serialization or reflection code if there is any.

This is behaviour-neutral, so the main test is that the project builds. Beyond that, regression tests should fix label placement where it is unchanged in output. That means bar labels on positive and negative values in both orientations, both inside-end and inside-base. It also means outside-end and centered labels. For pie labels, the angles should fall on both sides of the sin45 threshold in `ComputeFlags`. Scatter labels should cover the above, below, left and right positions. The rendered frames and alignments should match the current output exactly.